The network speed test in the course toolbar passes an SDK app id of zero, so the test cannot run against the right application. It should use the real app id, which comes back from the server together with the user signature, so teachers get a usable speed result.

Today the speed test builds its parameters from the teacher id, a signature fetched through GetSign, and a hard-coded sdkAppId of 0u. The signature lookup parses the server response and reads only the "sign" field of "recordset", returning null when that field is missing. The app id is never taken from anywhere, so the test always runs with zero. That is probably why it fails or reports against the wrong app.

The server's recordset can also carry an "app_id". I'll read it inside GetSign, while the response is already at hand, and store it on _liveManager.AppId. The speed test then reads that property after calling GetSign. That keeps one source for the id, so a value set when the last room was created still serves as a fallback when the response lacks app_id. For that to work, AppId has to be a settable property on the live manager, which I still need to check or add.

If app_id is absent, the stored value stays untouched. If the stored value was also never set, it is probably still zero, the same as today. ToObject<uint> will throw on a negative or non-numeric value, but the existing catch already covers that. A test should confirm three things: an app_id in the response reaches the speed test, a missing app_id keeps the previous value, and the signature is still returned.